The prerequisite component check keeps going after a component fails. A later component that passes can turn the overall result back to success, so the installer may report prerequisites as met when one is missing. The first failure should end the check with a failed result.

Right now the loop over prerequisite components sets the shared field prerequisiteChkSuccess for each component. A null result sets it to false, and a failure is logged as critical with the name, ID, version and install status, but the loop carries on. The existing comment even says a later success can set the flag back to true. Since the method returns that field after the loop, the result reflects only the last component checked, not all of them. A single missing prerequisite can be hidden by the ones after it.

The smallest fix is to break out of the loop right after the critical log. That way the failing component is still recorded and the method returns false. I could add a separate local to collect failures, but stopping at the first one also avoids checking the rest for no reason. I also need to reword the comment so it no longer describes the old behaviour. I'll still need to confirm that no caller expects every component to be logged. A test should put a failing or null-result component before a passing one, check that the method returns false, and check that the later component is never examined.